The new-episode popup reads the player's highest stage into byte-sized locals in several places: the OK/continue handler, the close handler Destroy_Popup2, popup setup, and the button-state branch. That caps the value at 255. If the stage count is carried as a wider integer, this code either stops compiling or silently truncates, and the popup then looks up the wrong stage-map entry and episode. The popup should work for any stage number the user data can hold, so players past stage 255 still get the correct episode popup and close path.

Every place in this class that reads CFileManger.mcd_userInfo.iStage_max stores it in a byte local. It then indexes listStageMapInfo with that value minus one, and in one branch minus two, to get the newest stage's episode and line number. Other code now works with iStage_max as an ordinary integer; the new cleared-stage helper passes iStage_max - 1 to Mathf.Max(0, …). So the field is probably wider than a byte now. Assigning it to a byte is then either a compile error or, with a cast, a silent wrap above 255. Either way the popup would choose the wrong episode or the wrong close path.

The simplest correct fix is to declare these four locals as int. I don't want to add a cast back to byte, because that keeps the 255 ceiling. The arithmetic already promotes to int: nStageNum - 1 and nStageNum2 - 2 are int expressions even with byte operands, so the indexing logic stays the same. The comparisons against iMaxStage and the line-number check against 16 also keep their meaning. Nothing else in the class should need to change. Other places that still hold iStage_max in a byte need a look, though, since the same truncation would hit them.

One edge case I'm not fixing here is iStage_max being 0. The existing comment says nStageNum - 1 then gives an invalid index, and with int it is simply -1, so the list lookup fails. That guard is a separate question. A test should open the popup with iStage_max above 255 and check that it reads the right listStageMapInfo entry, the right episode, and the right close path. It should also cover a small value such as 2 to confirm the usual behaviour is unchanged.